When a property refers to an aggregate score and its body is rebuilt through UpdatePropertyBody, the chain ID that comes out does not match the one GetValue stored when the aggregate was first picked. The reference then no longer resolves, and the property quietly points at nothing or at the wrong score. Plain score references rebuild correctly and must keep doing so. Aggregate references need to come back in the same form GetValue gave them, so that documents which use aggregate scores stay intact after their properties are updated.

Right now UpdatePropertyBody decides whether it is dealing with an aggregate by looking for the " (sum)" suffix in the property node's "value" attribute. That ties the decision to display text, which is fragile. The stored chain is the real record of what GetValue built. Even when the check is true, the rebuild treats the aggregate like a plain score in two ways. It runs the name through DynamicContent.GetScoreName, which tags it the way GenerateQuestionsTree tags plain scores. It also pushes every ancestor with NID 3 or lower, including the parts. GetValue leaves the parts out for aggregates, and GenerateAggregates does not tag the name that way. So the rebuilt chain differs from the stored one in both the last segment and the middle segments.

I will detect an aggregate from oldChainID itself, using the "._." segment that GetValue inserts for aggregates. That follows the data instead of the label text. For aggregates I keep the score name as PropertyShared.GetValue returns it, with no GetScoreName tagging. In the climb up to the first "ExternalReference" ancestor, I skip nodes whose NID is exactly "3" when the chain is an aggregate. Plain scores keep the existing NID ≤ 3 rule, so their output should not change. The comment on aggregateText should stop claiming that UpdatePropertyBody searches for it.

I still need to check that the rest of the method puts the "_" segment into the rebuilt aggregate chain where GetValue puts it. Otherwise the next rebuild would no longer recognise the chain as an aggregate. A test should update a property that references an aggregate and assert that the new chain equals the one GetValue would produce: no part id, an untagged name, and the "_" segment present. A second case should confirm that a plain score reference still rebuilds exactly as before.